When dragging a seed packet, the inventory mode bar checks plant patches against a bare `0` to decide whether any patch is empty. The number hides what state is meant. The check and its comment should name the empty-patch state, with behaviour unchanged.

In `DragShow`, for `InventoryType.SeedPacket`, I loop over `Zone.instance.plantPatchesGroup`. When a `PlantPatch` has `state == 0`, I set `flag` to false and break. The comment above it also talks about "state 0". Nothing is broken, but a reader has to know what state 0 means. If the order of the state enum ever changes, the literal would silently point at the wrong state.

I will compare against `PlantPatchCurrentState.Clear` and reword the comment to match. First I need to confirm that `Clear` really is the member with underlying value 0. Otherwise this quietly changes which patches count as empty. The declaration sets `flag = false`, while the comment says it starts true. I should check the line between the `if` and the `foreach` to see how `flag` is set there. A test should pin down that dragging a seed packet shows the bar when at least one patch is clear, and hides it when none are.